Several levels leave the scene out of step with what just happened. In level 15, the tape stays in the bag after it is used on the mouse hole. In level 16, a failed swing without the stone and tree leaves the placed hammer on screen. In level 25, the hint sign keeps showing after a win with the cloth. In level 17, the heart never shakes the phone. Also in level 17, after a restart, the old answer image keeps moving. The scene should show what the step actually did, and animations should stop when a level goes away.

The causes are in the level scripts. In Level16's failure branch, `m_Thors[0]` is turned off and `m_Thors[2]` is turned on. The placed hammer is `m_Thors[1]`, so it stays visible; the fix is to disable index 1. Level25 calls `Success` but never turns `m_Sign` off, and its `-1` loop tweener has nothing to kill it when the object is disabled. Level17 hangs `MyUtility.Shake` on `OnComplete` of a yoyo tween with `SetLoops(-1)`. An infinite loop never completes, so it needs `OnStepComplete` instead. Its answer sequence also loops forever with `SetLoops(-1, LoopType.Restart)`, so it keeps moving the old level's `m_Answer` after a restart unless an `OnDisable` kills `m_Tweener`. The level 15 tape also needs a look, because the bag should come out empty after the tape reaches the mouse hole.

For the tests, I would rather have one data-driven theory than a fact per level. Each case carries a level number, a command list built from the existing `Use` helper, and a predicate over the current level and the rendered screen text. That covers both sides of "shown": the bag line in the screen dump, and `enabled` on `m_Thors[1]` or `m_Sign`. The `Func` type in the member data is why the test file now needs `using System`.

Level17 gets its own fact because it checks two behaviours over time. After the three items reach the fork and 1.2 seconds pass, the logs should contain a `UnityTool.Shake` entry, probably the name the shake is logged under. Then I restart through `Window_Result.Btn_Restart` and keep a reference to the old level. I record the old `m_Answer`'s anchored position, wait 3 more seconds, and assert it has not moved. That pins down that disabling the level really kills its sequence, rather than just checking that a new level loaded.